Callers have to cast an entity's RefID to int and its ViewIndependentNode to CAD3DNode before using them. The casts clutter group serialization and active-node tracking, and a wrong cast only fails at runtime. These properties should carry the types their callers actually use.

Right now the group archiving code builds a byte sequence per group. It concatenates uids, node UIDs, entity levels, and each piece's RefID cast to int. The active-node toggling code casts ent.ViewIndependentNode to LORRAVIA.CAD3DNode before adding it to _activeNodeList or removing it. Both casts exist because the declared types of these members don't match what callers need. I am tightening those declarations elsewhere, so that RefID is probably already an int and ViewIndependentNode already a CAD3DNode. Once that's done, the casts here are redundant and I can drop them. I prefer this to keeping the casts or adding wrapper accessors, because the compiler then checks every use.

The archive byte layout must not change. If RefID ends up with a type whose GetBytes produces a different width than int, stored groups would stop loading. A test should round-trip a group and check that each piece's RefID survives. A second test should add and remove a node from _activeNodeList to confirm that Remove still matches the same instance. Other callers that cast these members still need a look.